The radio button with an editor row does not build against the current two-row label-and-entry view. It still refers to row members that no longer exist: a top label, a value label and a bottom-right label. It also imports a constraints namespace it no longer needs. The amount screen wants to reach this control's header, its entry, the side information text and its selection state by the names that screen already uses. Bring the control in line so the screen compiles and binds.

Today RadioButtonWithEditorView writes FieldValue into MainTextView.ValueViewLabel.Text. SetAccessibilityIdentifiers sets identifiers on TopLabel, ValueViewLabel and BottomRightLabel. The two-row view now exposes TopRowLabel, BottomRowEntry and BottomRowRightColumnEntry, so I retarget all three. FieldValue goes to the entry's text, because the value a user edits belongs in BottomRowEntry. The using for PrisaLix.Mobile.iOS.Constraints is unused here, as it is in HeaderLabelWIthValue, so I drop it.

For the amount screen's names I don't want to pile extra members into this file. I make the class partial and put them in a separate partial: HeaderLabel and Editor/EditorTextField forward to the row parts; CoreInformationLabel reads and writes the right-column entry's text; RadioSelected wraps IsSelected; DecimalPad switches the keyboard type; InitialEditorAmount sets the entry's text. Renaming the row view's members back would be the other route, but other callers probably rely on the new names, so forwarding here is less disruptive. One edge case: bottomRightRowEntryID defaults to null, and that null is passed straight to the identifier, the same as before.

A test should build the control and check the following. FieldValue appears in BottomRowEntry.Text. SetAccessibilityIdentifiers lands each identifier on TopRowLabel, BottomRowEntry and BottomRowRightColumnEntry. Toggling RadioSelected mirrors IsSelected.